Some main-menu and leaderboard behaviours are wrong or unchecked. The weekly reset countdown prints a seconds figure that is not the time remaining. On the leaderboard, a finger held still does not stop a list that is still scrolling after a fling. When there is no internet, the menu should hide the Facebook login and clicking where it was should do nothing, but nothing verifies this. The menu tests also hard-code the studio name and social page addresses in feed text and links. All of these should be fixed and covered, with tests that do not depend on branding text.

The countdown is built in FacebookLeaderBoard3_0 by subtracting the current date from the reset date into resetCountdown. It then logs days, hours and minutes from that span, but takes the seconds from resetDate.Second. That is the seconds field of the Sunday reset moment, which is probably always zero, not the seconds left. The fix is to log resetCountdown.Seconds. The current LeaderboardResetCountdown test never noticed because it only parses days, hours and minutes, and it allows a gap of -5 to 65 seconds.

I want the test to read all four numbers and require the shown value to be within -3 to 3 seconds of the true remaining time. There is a trap here. If the test happens to run when the remaining seconds are close to zero, the old buggy zero would also pass the tight check. So when DateTime.UtcNow.Second is 50 or more, the test first sleeps about 11 seconds. That way the check starts clear of a whole minute, and a wrong seconds value cannot slip through by chance. I will write a comment saying why the sleep is there.

For scrolling, the leaderboard's touch loop reacts only to the Moved, Ended and Began phases. A finger resting on the list without moving is in the Stationary phase. It is ignored, so a fling in progress keeps going under a held finger. Adding Stationary to that condition lets a held finger go through the same handling, which should stop the motion. In Leaderboard_FromMenu I will add a second fling after the first has settled, then take a screen. Then I touch LoadingText and hold for 0.5 s before the next screen. The drawn scroll from the second fling must differ from the first stopped value, and it must appear unchanged in the screen taken while the finger is held. The later Escape and back-navigation assertions move along to the new last screen, screens[5].

For the offline case, the menu already seems to ping a host and report "Internet connection not available". The test harness needs a way to point that ping at a host that cannot resolve. I will give GameRun.Play an optional ping argument that sets an environment variable for the game process. I still need to check how the game reads the ping host and add that override there. The test waits past the ping, clicks FacebookLogin and takes a screen. It then checks that the message appears, that "Login facebook" is never printed, that the FacebookLogin texture is not drawn, and that the process exits 0.

The feed and link assertions currently include the game and studio names and the full Twitter and Facebook page addresses. These tests are about behaviour: one feed post with the right score and survival time, and one OpenURL per follow button. So I will cut each expected string down to the part the code produces: the score text up to "in", the site prefix of each URL, and ".example/games/" for the menu post's link. The counts stay exact, so duplicate posts are still caught, but a change of names or pages will not break the menu tests.

Tests in other areas change in the same pass, such as pausing by touch and the tutorial replay. Those are covered in their own files. Here the main risks are timing. The held-finger screen has to be taken while the touch is still down, which is why the untouch comes after it. The countdown check also depends on the clock, which the sleep guard handles.